The global effect's view and world matrix parameters are swapped. The parameter for the view matrix looks up the "World" semantic and the reverse, and the inverse pair has the same mix-up. Shaders therefore receive the wrong matrices and render incorrectly. Each parameter should bind to its own semantic.

When GlobalEffect is non-null, the code resolves its parameters by semantic name. ViewMatrixParameter is fetched with "World" and WorldMatrixParameter with "View". InvViewMatrixParameter is fetched with "IWorld" and InvWorldMatrixParameter with "IView". Anything that later writes the view matrix into ViewMatrixParameter therefore lands in the shader's World input. Since the inverse pair is crossed too, every shader using these semantics sees world and view exchanged. The combined WorldView, WorldViewProj and Timer lookups are correct, so the fix only touches these four assignments.

I could instead swap which parameter gets which matrix wherever the values are set. That would keep misleading names and break any code that already relies on the names meaning what they say. Correcting the semantic strings at lookup is the honest fix. Callers that may have worked around the swap still need a look. A test should load an effect declaring all four semantics and check that each property refers to the parameter carrying the matching semantic.